When the form is activated in the full layout, the currency selector becomes editable again even when the registered brand is one whose rule locks it, since Load disables it for that brand. The brand lock should hold after every activation, not just at load.

At present the full-layout activation path shows docTabPageLineItem, hides btnSaveNow and btnDiscard, and calls EnableDisable(true). That call also turns cboUserCurrency.Enabled to true, and the existing comment admits it overrides the brand rule applied in Load. So after any activation in the full layout the currency list is editable whatever G_sRegisteredBrand is, which quietly undoes the restriction set at load time.

The smallest fix is to re-apply the same brand check right after EnableDisable(true): when clsGlobalVariables.objclsGlobalVariables.G_sRegisteredBrand equals Convert.ToString(1), set cboUserCurrency.Enabled to false. I keep it local rather than changing EnableDisable, because that helper probably has other callers where changing its behaviour could have side effects I haven't checked. I'll rewrite the comment so it describes the fix. Other paths that call EnableDisable(true) may have the same problem and still need a look. A test should activate the form in the full layout under brand "1" and confirm the combo stays disabled. Under any other brand it should stay enabled.